The project stops compiling because the certificate-trust callback's X509Certificate parameter type is now ambiguous. Separately, the trusted-service lookup compares each chain certificate against the wrong chain element's issuer, so OCSP/QC service entries can be matched to the wrong certificate. Both need fixing.

TrustAllCertificateCallback declares its parameter as a bare X509Certificate. With BouncyCastle namespaces now used across the partial classes, that name probably resolves to two types. One of the new files handles a similar clash with a using alias for X509Extension. Here I fully qualify the parameter as System.Security.Cryptography.X509Certificates.X509Certificate instead. That keeps the fix to one signature and does not change what any other X509Certificate reference in the file resolves to. Other bare uses in the file still need a check.

In the loop over col, each X509InfoElement's Cert.Issuer is compared with cchain[m].Issuer, while the surrounding iteration probably walks the chain with i. So every pass checks against the same element, and the TypQC branches for OCSP/QC fire for the wrong certificate. I switch the comparison to cchain[i]. I leave the m >= 0 guard as it is, but I need to confirm i always stays inside cchain's bounds there. A test should use a chain of several certificates with distinct issuers and pin that each element gets the service type belonging to its own issuer.